Report generation leaves the output .xls file open when writing the workbook throws an exception. The handle stays locked and the file may be half-written. Every report writer should release the output file reliably, even on failure, so later runs or users can open or overwrite it.

In this file, two report methods build an HSSF workbook and open a FileStream on Path.Combine(outputPath, outputFileName) with FileMode.Create. They call wb.Write(file) and then file.Close(). If Write throws, Close is never reached, and the handle is held until finalization. The same pattern runs through the other report writers, with workbook, stream, and xlsFile variants, so I'll fix all of them the same way.

A using block is the idiomatic choice, and it is shorter than try/finally with Close. Dispose closes the stream, so the normal path behaves the same. Where a method sets the active sheet before writing, that logic can move inside the block. The dbf.Close() call and the CSV File.WriteAllText stay as they are. A useful test forces Write to fail, then checks that the output path can be reopened for writing.